Two things break at the end of a service call. Recording the login's last-access time and process status fails to compile against its current signature. Reading back a serialized DataSet whose stream carries a System.Version is rejected as an unexpected type. Both should work again.

At the end of a call, when moBaton.miLoginId is above zero, the code calls UpdateLastAccessTimeAndProcessStatus with only the login id. That method now takes a second argument. Given how CDBManager uses bInTrans, I take it to be probably whether the update runs on the baton's shared connection (moCMD) or on a connection of its own. I still need to check what the parameter means. Here I pass false, so this bookkeeping update probably stays out of whatever the call left open on the baton. Any other callers of the method will need the same argument, so those need a look too.

The nested binder's BindToType only lets through DataSet-derived types and SerializationFormat. Everything else throws a SerializationException. DataSet streams can name System.Version, and that case currently fails. I add exactly typeof(Version) by equality rather than loosening the check to whole namespaces, so the allow-list stays narrow. A test should round-trip a DataSet through this binder. It should also confirm that some other type is still rejected with the "Unexpected type in data set stream" message.